The UI manager still refers to the old per-class enums for skills, primary stats, inventory types, crafting session types and mission types. The rest of the project is moving to one shared set of enums, where the "Power" stat is now called Prowess. The UI manager should use the shared enums so the project builds and everything indexes stats, skills and inventories the same way. This covers the stat and skill screens, stat achievements, weapon unjamming, the shop cart and sale lists, crafting and the contractor-encounter check. Other code also needs named values for the UI panel numbers (inventory/stats, crafting, shop) in place of bare integers.

Right now the UI manager casts nested enums to ints and uses them as indexes or identifiers. `Skill.SkillNames` indexes `charSkillList`, both for the skill screen texts and for the crafting value passed to `UnjamWeapon`. `CharacterContainer.PrimaryStatNames` drives `GetFinalStatValueString` and the check that unlocks ACH_22 to ACH_27 when a stat's `finalStatValue` reaches 12. `InventoryContainer.InventoryNames` selects the shopping cart and shop sale sub-inventories. `CityMapTileScript.MissionType.Surveillance` gates the branch in `IgnoreContractorEncounter`. `CraftAndRepairManager.ItemSessionTypes.Crafting` is passed when the crafting panel opens. Other files are already being switched to a central `Enums` class, with names like `charSkillsEnum`, `charStatsEnum` and `factionEnum`. That leaves this file pointing at types that are being retired, so it has to move too.

Each of these is a one-to-one swap. Skills map to `Enums.charSkillsEnum`, stats to `Enums.charStatsEnum`, the cart and sale inventories to `Enums.inventoryMainTypeEnum.shoppingCartInventory` and `shopSaleAreaInventory`, the crafting session to `Enums.sessionCraftingType.Crafting`, and the mission check to `Enums.MissionTypeEnums.Surveillance`. Besides the two inventory member names, the only rename is the stat: the shared enum has no Power, and the new ally data lists the stats as Utility, Prowess, Leadership, Instinct, Fleetness, Toughness. So `powerStatAmountText` and the ACH_23 check both read `Prowess`. I keep the UI field name and the achievement mapping as they are, so only the enum reference changes.

I could instead keep the old nested enums and forward them to the shared ones. That leaves two sources of truth that can drift, and the point of the refactor is a single place for these values. Going straight to `Enums` also matches what the gang-generation and dialogue code now does with explicit `(int)` casts.

The main risk is ordinals. Every one of these values ends up as an int, indexing `charSkillList` or `charStatsList`, keying a sub-inventory, or serving as a crafting session or mission type value. If `charStatsEnum` or `charSkillsEnum` orders its members differently from the old enums, the screen would show the wrong numbers and the wrong achievements would fire, with no compile error. I still need to check that the shared enums keep the old order. The same check applies to the two inventory values used by `GetSubInventory`, the crafting session value given to `SetCraftingUpgradeSessionType`, and the Surveillance mission value compared against `contractorEncounterTempMissionType`.

For panel numbers, `ChangeActivePanel` compares bare ints such as `panelNumberIn == 4`. Other code needs a named way to ask for the inventory/stats, crafting and shop panels. I am adding a small enum on the UI manager with explicit values 1, 2 and 6, matching the numbers the method already handles. The values have to be explicit because they are panel indexes, not a sequence. A comment notes that 6 is the shop's sell side, which shows the player's own items. I am not rewriting the existing integer comparisons yet, which keeps this change mechanical.

A test should check several things. Each stat label shows the value from the matching `charStatsList` entry, with Prowess feeding the power label. A stat of 12 unlocks the same achievement as before for each of the six stats. Each skill text reads the matching skill, and unjamming uses the Crafting skill. The cart and sale displays receive the correct sub-inventories. Ignoring a Surveillance contractor encounter still takes the surveillance branch. Finally, the new panel values should equal the ints `ChangeActivePanel` expects.